The camera list page has a row of actions in its top bar (add group, add camera, search the network, save all), but no way to export. Users who want to take the configured cameras out of the tool have no button for it. We want an "导出" (Export) button in that top bar, styled like its neighbours and staying in place when the window is resized. The busy spinner in the same bar must stay visible and not be covered by the new button.

The header panel `pnlHead` holds `circularProgress1`, `btnAddIPCGroup`, `btnAddIPC`, `btnSearchOnNet` and `btnSaveAll`, plus the `lblMsg` label on the form. The spinner sits at (412, 4). Nothing in the designer offers an export action, so the need is simply a missing control. Whatever the export writes out belongs in the code-behind, probably the camera list, and this file only has to create and wire the button.

I'll declare a new `ButtonX`, instantiate it with the others and add it to `pnlHead.Controls` between `btnAddIPC` and `btnSearchOnNet`. Its look should match the flat dark style the other header buttons probably use: `eButtonColor.Flat`, `StyleManagerControlled`, black background and white text. I'll confirm those settings against the existing buttons before copying them. It is 75×23 at (367, 4), anchored Top|Right so it tracks the right edge on resize. Its click goes to `btnExport_Click`. I could place the button in code at runtime instead, but every other header control is laid out in `InitializeComponent`. Keeping it in the designer means it shows up in the designer view and follows the same anchoring as the rest.

The layout conflict is with the spinner. A 75-wide button at x=367 covers 367 to 442, which runs over the spinner's old x of 412. So I move `circularProgress1` left to (331, 4), before the new button. I still need to check the spinner's width and its anchoring. If it isn't also anchored right, resizing the window could bring the overlap back, so I should look at that. I also need to check that 331 doesn't collide with `btnAddIPC` or `btnAddIPCGroup`, whose positions I have to read before settling the numbers. The new button gets `TabIndex = 0`. Other buttons may share that value, so the tab order should be looked at rather than assumed.

Beyond this file, `btnExport_Click` must exist in the form's code-behind, or the designer won't compile. It has to do the actual export: choose a file, write the data, and report success or failure, probably through `lblMsg` the way other actions do. If the app localizes header text through a string dictionary, the new caption may also need an entry there. I should check how the other buttons get their text at runtime.

For testing, the designer part is mostly structural. A test should confirm that the header panel contains an enabled, visible export button with the expected caption. It should also confirm that clicking it reaches the export handler. On the layout side, it's worth pinning down that the spinner's bounds and the button's bounds don't intersect at the default size and after a resize. The behaviour of the export itself, meaning what gets written and how errors are reported, is for tests against the code-behind.